Position and angle arguments to controller.Block are passed as bare numbers across the domain model. 0 means fully up, 100 means fully down, -1 means stop or stay, and -2 means the secure position. The same codes are also interpreted by the target-position resolution and by the auto-position display, which adds -3 for "Wink". Readers have to rely on comments to know what each number means, and nothing ties senders to interpreters. I want these special values to have one named definition that every caller and interpreter uses, with no change in behaviour.

MoveUp, MoveDown, Stop, manual mode, the building lock and the security-group lock all call controller.Block with literal position and angle values: 0 or 100 for travel, -1 for stop, -2 for secure. Elsewhere the same codes are read back. The target resolution maps -2 to act.SecurePosition and -1 to the current position. The display getter turns -1, -2 and -3 into "Stop", "Secure" and "Wink". A read-only property reports true only when Angle and Position are both -2. Each of these places carries its own copy of the numbers, so a typo or a future change to one of them would go unnoticed.

I'll define the codes once as constants on Actuator: PositionUp, PositionDown, PositionStop, PositionSecure and PositionWink. The values must match the literals exactly, 0, 100, -1, -2 and -3, because the controller and any persisted or serialized data still carry the raw integers. An enum would read nicely, but Block takes ints and positions are real percentages, not just flags. Int constants drop in without casts. I'll replace every literal at both ends, the senders and the interpreters, so they cannot drift apart.

This is purely a rename. Manual mode and the LockBuilding call elsewhere keep passing stop for both arguments, and the other lock paths keep passing secure for both. Whether those combinations are right is a separate question that still needs a look. The surrounding comments still quote the numbers, which helps readers. I also need to check the rest of the project for any remaining -1, -2 or 100 literals used with Block. A test should assert that the constant values are unchanged and that MoveUp, MoveDown, Stop and the locks send Block the same arguments as before. The display getter's output for -1, -2, -3 and other negative values should stay the same too.